Rendering shadow maps leaks Direct3D9 surface objects. The map texture's top-level surface and the saved previous render target and depth-stencil surfaces are never released. Every frame piles up unreleased COM references, which can keep resources alive and block device reset. The shadow pass should release every surface it acquires.

In the shadow map pass, when the current render target texture differs from mapTexture, the code calls mapTexture.GetSurfaceLevel(0) and passes the result straight to device.SetRenderTarget. The Surface wrapper it gets back is never disposed. At the end of the pass, prevRenderTarget and prevDepthStencilSurface are put back on the device, and those handles are probably obtained earlier through getters that add a reference. They are also never disposed. In SlimDX each of these is a COM reference the caller owns. They pile up until finalization, or they make the device complain about live objects on reset or shutdown.

For the map surface, a using block around SetRenderTarget is enough, because the device holds its own reference once the surface is bound. The previous surfaces can be disposed only after they are restored. prevDepthStencilSurface may be null when no depth buffer was bound, so I guard that case. prevRenderTarget should always exist. To test this, run repeated frames and check that the SlimDX ObjectTable count stays flat and that device reset still succeeds.